The colouring code in this text-binding helper uses vague local names: `startIndex` actually holds the bullet's position and marks where the coloured range ends, and `color` is really a span. Readers misread which end is which. The names should say what the values are, with no change in behaviour.

In this binding helper, the code finds the first "•" in `postAnswer` and builds a `SpannableString`. When that position is 3 or more, it applies a `ForegroundColorSpan` from index 3 up to the bullet, exclusive at both ends. The variable holding the bullet position is called `startIndex`, but it is passed as the end argument of `SetSpan`, and the start is the literal 3. That naming invites exactly the wrong reading. The span object is also named `color`, which hides that it is a span and not a `Color`, and it sits right next to R, G and B.

I'm renaming them to `bulletIndex` and `colorSpan`. The condition, the bounds and the flags stay exactly as they are. The no-bullet case (IndexOf returns -1) and a bullet before index 3 still leave the text uncoloured, which matches the existing comment. A test should pin down that the span covers 3 to the bullet, and that nothing is set when the bullet is missing or before index 3.